Stage missions currently differ per stage, coming from a table indexed by stage modulo 12. Every stage should instead share the same three missions: clear the stage within the battle's 300 s, let no hero fall, and keep the leader's health at 50% or more.

Today `MissionGamePlayController` picks `StageMissions[GameManager.stage % 12]`. Every row starts with mission 6, but the other two slots vary. For stage 0, slot 2 is mission 4 with 120 seconds. That is why this test ticks all three missions at first and expects `ticks[2]` to drop after waiting past 125 s while `ticks[0]` stays on. I am replacing the table with one fixed row of three pairs: mission 4 with 300 s in slot 0, mission 6 in slot 1, and mission 7 with 50% in slot 2. The controller then only listens to those three events, and the tutorial stage (-1) still gets no missions.

The old expectations no longer hold, so this test has to change. In the new order, slot 0 is the clear mission. It cannot be ticked one second into the fight, so the panel should show false, true, true. Letting the full 300 s run out without clearing the stage should end on the lose screen. There, `SystemLoseController.isCompleteMission` should read 0, 1, 1. That pins down two things: running out of time does not count as a clear, and the other two missions still hold.

The win-stars test that ran past the old 120 s mission needs the same kind of rewrite. It should check `SystemWinController` for 0, 1, 1 instead.